Transform tools misbehave on objects that are turned or nested under a parent. A hand move should become the same move in world space, and undo should restore the previous world pose. Poses are currently read and written in local space by default, so results depend on the object's parent.

Today `TransformData(Transform)` forwards to the two-argument constructor with local set to true, and `ApplyTo` defaults to local. So any caller that does not pass the flag reads localPosition and localRotation and writes them back as local values. For a rotated object, or one under a scaled parent, a delta taken from world-space controller movement is then applied in the wrong frame. `TransformToolUndoRedoCommand.Undo` also passes true explicitly, so undo works in local space while Execute, per Undo's new comment, works in world space. I could add the flag at each call site, but world space is what almost every caller means. So I am flipping both defaults to false and updating the class summary to match.

The scale center handle is the one caller that really wants the handle's local pose. It must now pass true explicitly. Its existing test expectation changes to 0.3 on every position component. Undo must pass false. A test should move, rotate and scale a turned object, then check that the world position follows the hand. It should also parent the object under a scaled parent and check that undo returns it to its earlier world position.